The entry point of the plot merger that reads the sheet count and sheet titles from marker files is hard to follow. Its locals and helper have vague or misspelled names like `str`, `appdata`, `ni`, `sourse`, `name` and `get_str`. One variable holds first the count and then each title, and a comment calls the sheets "pages". I want the names to say what each value is: the folder of sheet PDFs, the folder of marker files, the marker-derived text, and the source paths and titles. The program's behaviour must not change at all.

Today `Main` builds two folder paths. One is `MSteel_Temp` under the user's Personal folder, which holds the numbered sheet PDFs and the `0.pdf` output. The other is `MSteel\MSteel_Temp` under `APPDATA`, which holds the marker files. `get_str` takes the first file in a directory matching `"*" + suffix`, lower-cases its name and strips the suffix. `Main` calls it once with `.tmpnum` to get the count, then once per sheet with `.tmp1`, `.tmp2` and so on to get the titles. It passes the `sourse` and `name` arrays to `MergePdfFiles`. None of the names tell a reader which folder is which, or that the helper returns a name taken from a marker file.

I'll rename these. `str` becomes `sheetFolder`, `appdata` becomes `markerFolder`, `ni` becomes `marker`, `sourse` becomes `sources`, `name` becomes `names`, and `get_str` becomes `GetMarkerName`, whose local `str` becomes `name`. The comment about "page count" becomes "sheet count", which matches the per-sheet wording elsewhere. I'll keep a single `marker` variable reused for the count and each title rather than splitting it in two. Splitting is tempting, but this job is a rename only, and keeping the variable avoids any chance of changing how the count string is reused.

Behaviour has to stay exactly as it is. A missing `.tmpnum` marker still yields an empty string, and `int.Parse` throws. A count of zero or less still returns early. A sheet whose title marker is missing still returns before `MergePdfFiles` runs, so no output is written. The helper still lower-cases the whole file name before removing the suffix. `MergePdfFiles` keeps its signature, and its parameter is already called `names`. `get_str` is probably only called from `Main`, but I still need to search the project for other callers before renaming it.

A test should check that nothing moved. Given a `3.tmpnum` marker and `a.tmp1`…`c.tmp3` titles, the merge should receive the three sheet paths in order with titles `a`, `b`, `c`. A missing count marker should throw. A zero count, or a missing title marker, should leave no `0.pdf`. A marker named in upper case should still come back lower-cased with its suffix stripped.